Importing a folder into the template library should bring in every Excel template it contains, both legacy .xls and newer .xlsx files. Today whether .xlsx files get picked up seems to depend on the platform's wildcard matching, so an import can silently miss templates. Each file should appear exactly once, named without its extension and recorded with the file type that matches its format.

The folder scan in frmTempletManage's private SearchTemplet probably relies on the pattern *.xls to find templates. On Windows that pattern also matches .xlsx files, because of how extensions longer than three characters are matched, so .xlsx templates come along by accident. On other platforms the match is exact, and .xlsx files would be skipped. I want the scan to ask for both extensions explicitly and to tell them apart by their actual extension, not by what the wildcard happens to return. That way a file is never counted twice, even where the platform's matching overlaps. I also want to look for other places that build paths with a hard-coded backslash, like the ImagePath plus TableNO concatenation that Path.Combine can replace.

The test should work through the real import path. It creates a temporary folder containing one .xls file and one .xlsx file, copies the shipped Library.jrzl so the real database is not touched, and calls SearchTemplet through reflection under a root node for library 16. It then asserts that TempletTable holds exactly two rows for library 16: 甲 with file type 1 and 乙 with file type 2. That pins down four things: both formats are imported, neither is duplicated, names are stored without their extensions, and the type code follows the format. The folder name with a numeric prefix mirrors how library folders are probably named.